Several screens have behaviours that nothing checks, so a regression would go unnoticed. Saving on period setup must not overwrite a period another user saved after the screen loaded it, and Restore after a Save must go back to the saved date. Closing the currency screen with unsaved rates should ask, and Yes should store them. The calculator's sign key on an emptied box should give a minus, and a digit after Memory Recall should start a new number. Customer definitions should show their area, and employees should list English department names outside Thai. Add tests for each.

The test class already has a UI harness: RunSta runs a body on an STA thread, Connect opens the database, ShowMain brings up the main form, Field reads a private member by name, Sql and Rows run statements with positional parameters, CloseAll tears the windows down, and dialogs, errors and an AnswerYes handler capture or answer message boxes. Menu items are reached as BarItem fields with short names like ixv, isg, isf, ise, jbs, ixo, iwr and iwm. Those names are unclear, so I take them from the existing tests and the form's fields rather than guessing their meaning. The production screens do not change, so I only need to write tests that pin the behaviour each screen should have.

Each of the period, customer and employee tests follows one pattern. It seeds rows with a "T-" prefix, deletes any leftovers first, drives the screen, and in a finally block closes everything and deletes its rows, so a failed assertion leaves no data behind. I read results inside the STA body and assert outside it, after RunSta returns.

For the period-setup conflict, I insert PeriodDetail 9901 with a TimeStamp and USERID E001 and select it in cboPeriod. Then I change DateStart, USERID and TimeStamp directly in the database to act as another user. Next I focus dtBeginDate, set a different date and click Save. The test checks that the stored DateStart is still the other user's value and that dialogs.Count is exactly 1, meaning one refusal message and no silent overwrite. For Restore, I save one date, change it again, click Restore, and read DateStart for T-Period from the grid's DataView qxt. It should equal the saved date, not the date the screen first loaded. Focusing the picker before setting its value probably matters, because the screen likely marks edits only from a focused control.

For currency, I make sure a T-C3 currency exists and set dtpDate to a far-future date so no real rate collides. Then I click New, find the T-C3 row in dvCurrency, focus it in gvCurrencyData and set curr_rate to 4. The screen is closed while AnswerYes is attached to Application.Idle, so the save prompt gets Yes. I unhook the handler in finally. The check is that currency_rate holds 4 for T-C3 on that date. This relies on the prompt actually appearing. If no dialog appears, no row is stored, and the test fails as it should.

The calculator test presses the buttons through PerformClick on txtInput's sibling controls. Sign after Clear Entry must leave "-" with no exception. Store 7, clear, recall, then press 8 must give "8", not "78". For customer definitions, I seed Areas, CustomerTermsType and a CustomerDef whose name sorts first ("0 T-Definition"), so it is the record the screen opens on. The test asserts that cmbArea_id's SelectedValue is T-A1.

The employee test sets FrmMain.psLanguage to ENGLISH and restores it in finally. It reads departmentItems, which is an ArrayList of MiscTable, so the file needs a using for System.Collections. The Load later hits Misc_Table SQL with [Set] that PostgreSQL cannot run, so I clear errors after reading the list. That failure is outside what this test checks, and I note it in the summary rather than fixing it here. The assertion is that "T-D9 T-Sales" appears, meaning the code with the English name.